The wrapper classes in the DalleVex.API3 layer no longer compile. Their enum parameters and return values are now their own types, distinct from the DalleVex.API enums used by the wrapped instance. API3 callers should keep the same public signatures while the wrappers convert values at the boundary, so the layer builds and behaves as before.

Today BluetoothAptxLowLatencyCodecSettings forwards EnableSampleRate and IsSampleRateEnabled straight to Instance, passing a BluetoothAptxLowLatencySampleRate. CodecType returns Instance.CodecType as a BluetoothA2dpCodec. This only works while both layers share one enum type. The API3 layer now declares its own enums, and the inner instance still expects the DalleVex.API ones. Implicit conversion between distinct enum types doesn't exist, so every crossing point fails to compile.

Since the two enums keep the same underlying values, I'm using explicit casts: DalleVex.API.BluetoothAptxLowLatencySampleRate going in, BluetoothA2dpCodec coming out. A mapping switch would add maintenance for no gain. The risk is that the API3 enum values drift from the API ones, which casts would silently mistranslate. A test should round-trip every member of each enum and check that the numeric values match. The same treatment is needed in the other codec settings wrappers (Aptx, AptxHd, Aac, Sbc) and in the device wrapper's properties and methods.